When the BRS Windows service runs under Mono, building a message body touches the web runtime's cache. This swaps out the app domain's configuration system, and afterwards the service can no longer read its own config sections. Message transformation should work under Mono without breaking the service's configuration.

To decide whether to cache the compiled XSLT for MessageBody.xslt, the method currently just checks HttpRuntime.Cache for null. In a Windows service there is no web request, but merely touching HttpRuntime starts the web runtime. On Mono, that replaces the application domain's configuration system, so later reads of the service's own configuration sections fail. The cache lookup is probably only meant to help when this code is hosted inside a web application. So I gate useCache on HttpContext.Current being non-null first. Because of the && short-circuit, HttpRuntime is never referenced outside a request. Outside a request, the transform is loaded without the cache, which only costs a recompile each time.

Other call sites that touch HttpRuntime in the service code still need a look. A test should run this method with no HttpContext and then confirm the service's config sections still resolve.